Running Select Logs or Start under the debugger on Windows fails. The background work reads the search box and switches buttons and the number list from a worker thread, and Windows Forms rejects control access from another thread. So the number search and the processing run cannot be trusted to finish, and the buttons can stay disabled afterwards. Both operations should work whether or not a debugger is attached. Search terms should come from what the box held when Start was clicked. The controls should be re-enabled afterwards, even when processing hits an exception, and that exception should show up where the user can see it.

Start calls ProcessWorker.RunWorkerAsync() with no argument. The DoWork handler then reads searchBox1.Text three times from the worker thread: once to log the search terms, and once in each of the two loops that match terms against log lines, the second guarded by clarrays[2] == "OFFERED". When the run ends, the handler sets selectLogButton.Enabled directly. The number-search worker, probably findNnumber's handler, ends the same way. It calls listView1.Show and Refresh and enables selectnum and clearSearchButton from its own thread. When cross-thread checks are on, as under a debugger, each of these calls throws. The exception in ProcessWorker lands in the catch block, which hands it to errorlog. Whether that reaches the log box the user watches still needs a look. Either way, selectLogButton stays disabled.

For the search text, I pass searchBox1.Text into RunWorkerAsync while still on the UI thread, and read it back as (string)e.Argument in all three places. That also gives the whole run one fixed set of terms, so typing into the box mid-run cannot change the matching. I could wrap each read in Invoke instead, but that would cost a round trip per read and could produce different terms between passes. I also need to check that nothing else starts ProcessWorker without an argument. A null argument would make Split throw. An empty box still splits into empty strings, which the loops already skip.

For the control updates, I marshal through Invoke on the control being updated. Moving them into a RunWorkerCompleted handler would also work, but textlog already relies on Invoke, so staying with that keeps the file consistent. It needs the UI thread to be pumping messages, which it is during normal use. In the catch block I also re-enable selectLogButton, and I report the exception through textlog so it appears in the log box. Setting CheckForIllegalCrossThreadCalls to false would only hide the problem.

The tests should set Control.CheckForIllegalCrossThreadCalls = true and drive the real buttons, not call RunWorkerAsync directly. For Select Logs, the test accepts the folder dialog on the prepared folder. For Start, it selects listed numbers, uses selectnum, then clicks StartProcess1, pumping events until the worker finishes. It should assert the listed numbers and the output files, and that the buttons end up enabled.